The hair popup test is a theory over three item indices (1, 7, 18), which makes it hard to tell from a failure which case broke or what each case is meant to show. Replace it with a single, clearly named test for the last popup item: it should set the right side to the last style and type and leave the left side alone.

Right now `PopupIndexGivesStyleAndType` is a `[Theory]` with three `InlineData` rows. Each row calls `Cut(false, item)` and checks `Hair_right_style`, `Hair_right_type`, the texture name built by concatenating "h", the style, "y_" and the type, and that `Hair_left_style` stays 2. The generic form hides intent. The name says nothing about which index matters, and the texture name is assembled in the test the same way the game probably assembles it, so a shared mistake in that pattern would pass unnoticed.

I'll turn it into a `[Fact]` that cuts item 18 only. That is the last item, and it maps to style 6, type 3. I'll write the expected texture name out in full as "h6y_3" instead of concatenating it. The upper edge is the case most likely to break through an off-by-one in the index mapping. The left-style check stays, to pin down that cutting the right side doesn't touch the left. The cases for items 1 and 7 go away; if they still matter, they probably belong in their own named facts later. No other code has to change.